Pressing the back key once in the menus sometimes goes back two menus instead of one. When you leave a submenu with Escape, the menu it returns to reacts to the same key press and goes back too, and this can even quit the app. One press should go back exactly one menu.

Right now every MenuBase calls GoBack from Update whenever Input.GetKeyDown(KeyCode.Escape) is true. GetKeyDown stays true for the whole frame. GoToMenu hides the current menu and calls target.Load(), which probably activates the target at once. So if the target's Update runs later in that same frame, it sees the same key press and goes back again. At the root this probably chains into a quit. To stop that, I will record the frame in which any menu change happens and ignore Escape in that frame.

The record has to be a static shared by all menus, because the menu that needs to skip the key is a different instance from the one that changed. Keeping the last frameCount is simpler than consuming the input, and Unity has no clean way to consume a key anyway. One edge case: Escape that arrives in the same frame as a tap-driven change is also dropped, which is acceptable. The test should tap into the story menu, press Escape, and check that mode_story.png still shows and that no quit was requested.